In the static shooting mini-games (penalty, corner kick, and the tutorial's shooting game), a shot dragged perfectly level or perfectly upright sends the ball to an infinite or NaN position. It should instead count as an ordinary miss: the ball stops where it left the field and the round carries on.

When the ball leaves the field and doesn't hit the post, the code projects the line from startPos through endPoint onto _goalLineMaxY. It does this by dividing by endPoint.y minus startPos.y. A level path makes that difference zero, so x becomes infinite or NaN and the ball's animation target is garbage. The tutorial's controller has the same formula against _adBaner. The board-side variant interpolates along x and divides by endPoint.x minus startPos.x, so an upright shot breaks there.

I'll guard the exact-equality case and fall back to fieldOutPos, because a path parallel to the line never crosses it. I won't clamp the denominator to an epsilon, since that still projects the ball absurdly far. Near-level shots keep the existing projection. All three sites need the same guard. Tests should drag purely horizontally or vertically and assert the game finishes with IsGoal false, or that the tutorial round restarts.